A comma-separated match list with blank entries, such as a trailing or doubled comma, or an empty list, turns into an empty alternative in the compiled regex. That empty alternative matches every string. Callers need a way to drop the blank entries, and a list with nothing left should match nothing instead of everything.

The pattern builder splits the input on ',' and emits one alternative per piece. It joins them with a separator once `first` has been cleared, and it adds the `$` anchor when `MatchEnd` is set. An empty piece still becomes an alternative, so "a,,b" or a trailing comma quietly yields a regex that accepts anything. An empty input gives an empty pattern, which also matches everything. I'll add an opt-in `MatchOptions` flag next to `MatchStart` and `MatchEnd`, leaving the default behaviour alone for existing callers. With the flag set, zero-length pieces are skipped before the `first` bookkeeping runs, so separators stay correct.

If `first` is still true after the loop, no entry survived, and I return "(?!)". That is a lookahead that can never succeed, so the result rejects every input. Returning an empty string would match everything again, which is the bug. A test should cover "a,,b", a trailing comma, "", and ",". Those last two should reject every input, including the empty string, while the unflagged results should not change. Entries that are only whitespace are not empty, so they are kept. Callers that want the new behaviour still need to pass the flag.